The appointment search has several related bugs. In the priority searches, staff who are ruled out while one modality is tried stay ruled out when the next modality is tried, so valid proposals are lost. A series whose later studies fall after the requested end does not see the modality or staff bookings at those later dates. Preparation time is handled wrongly when studies follow each other on the same modality, and when a study is retried after an overlap. Slots that end exactly at a band's end or at the end of the loaded availability are rejected, or fail with an error. Proposals should respect all of these cases.

There are several defects in the search, and they show up together once the test clinic models more realistic data. First, in the loop that fills the per-modality and per-resource maps, `requiredResourcesCopy` is pruned by `UpdateResourceDMMap` for each modality. The code builds a fresh copy with `CopyResourceRequirement` only after all modalities for a study are done. Staff pruned while CT 1 is checked are therefore missing when CT 3 is checked. I will reset the copy inside the modality loop, right after the resource map update. Then each modality, and each study, starts from the full requirement list. Resetting only per study is not enough, because the leak happens between modalities of the same study.

Second, `getModalitySignature` and `getResourceSignature` are loaded from `SearchStartDate` to `SearchEndDate`. A series can place its later studies days past the requested end, and those studies are then checked against signatures that do not reach them. Bookings there are not seen. The template caches already run to the series end, so the signatures should too. I will compute the series rows before the signatures and take `GetSeriesEndTime(studySeriesRows, SearchEndDate)` as the signature end, but never earlier than `SearchEndDate`. The clamp covers searches with no series, where the rows are null, and series that end early.

Third, `CheckInSignature` rejects a slot whose end index equals `Signature.Length`, and the existing comment says so. The end index is exclusive, so a slot that ends exactly at the array end is valid and the bound should be `<=`. With that change, the walk that clears a blocked run past the slot end can step past the array. It needs an `i < Signature.Length` guard, so a run that reaches the end stops there and does not index out of range.

Fourth, `SearchInIndicators` computes the spill past a band end as `bandIter.StartTime.AddMinutes(Duration - 1)` in one branch and `StartDate.AddMinutes(Duration - 1)` in the other. When a run of allowed bands begins partway into a band, or spans several bands, measuring from the band's start is wrong. I will measure from `startTime`, the run's start, and drop the minus one, so 0 means the study ends exactly on the band end. Whatever reads `diff` must then treat 0 as fitting, and I still need to check that comparison so it matches.

Fifth, preparation time. The test clinic returns 0 from `getSPSPreparationTime`, so none of this is covered. I am adding a per-code preparation map to the clinic, and a code that is not listed has none. In the sequential search, a retry after an overlap starts from the `preparationTimeout` left by the failed attempt. I will save the value before each study's search and restore it on every retry.

The tests should pin each case down. Staff 501 and 502 are required only for Head, and the two studies should land at 08:00 and 08:30 on modality 1 with priority on or off. Two Head studies should both keep staff 501, at day 4 and day 7. The second study of a series should move to 12:00 on modality 1 when day 7 is booked, and to 11:00 when the staff is booked. A Chest study right after a Head study on modality 2 should end at 08:45. `CheckInSignature` should accept a slot ending at the array end and return 8 for a run reaching it. `SearchInIndicators` should fit exactly 30 minutes but not 31 before a band closes, skip the blocked band to 13:30, and accept a 60-minute run across bands 1 and 2 from 11:15.